Stacked 3D column charts rendered at the same time on different threads, for example in a web server producing several chart images at once, can get the wrong column start values. One render clears or fills the shared "row already started" tracking while another is still using it. Each thread's render should track its own stacked rows, so that concurrent rendering gives the same output as rendering alone.

Today `startedRows` in ColumnChart3D is a plain static `List<int>`, created once and shared by every instance on every thread. `StartGetColumnValues` clears it before a pass. `GetColumnValues`, in the stacked branch, uses it to decide whether a column is the first positive or negative one in its row: the first starts from the axis minimum, later ones start from 0. If two threads render at once, one thread's `Clear` can wipe rows the other has marked, or the other's entries can make a row look already started. The `List<int>` itself is also not safe for concurrent mutation. Adding locks would serialize rendering and still leave the clear-then-fill sequence exposed across calls, so I'll mark the field `[ThreadStatic]`. That keeps the existing static call pattern intact.

The edge case is that a `[ThreadStatic]` field initializer runs only for the first thread, so other threads would see null. I'll drop the initializer and lazily create the list at the top of both `StartGetColumnValues` and `GetColumnValues`. The comment that calls the list shared by every thread also needs updating. A test should render stacked charts in parallel and compare each result against the same chart rendered on a single thread.